The icon shape rules for the "vessels" and "found" keys contain conditions that multiply by zero or repeat the box bounds. They are confusing to read and look like unfinished slopes. They should be simplified so each shape is easy to follow, while the drawn icons stay exactly the same.

In the "vessels" rocket, the left fin term tests `x - 10 >= (y - 6) * 0`, which is just `x >= 10`. The "found" flag tests `y >= 21 + (x - 11) * 0 && y <= 35`, which is just `21 <= y <= 35`. Both sit beside a `Box` call with those same edges. If `Box` treats its corners as inclusive, and it probably does, these extra tests never reject a pixel. They look like slanted edges that were left with a zero slope. I will not give them a real slope, since that would change the artwork. I will remove the redundant parts and keep the visible shapes.

For the fin, I keep the diagonal `y <= 6 + (x - 10) * 1.3f` so it matches the right fin's form. Because `&&` binds tighter than `||`, dropping the parentheses does not change how the terms group. Before relying on this, I still need to confirm `Box`'s bounds are inclusive. A good test samples every pixel of the 40×40 grid for "vessels" and "found" and compares the results with the current output, paying special attention to the x = 10 column and the y = 21 and y = 35 rows.